When an item slot whose key is already in the slot tree is added, the error is logged, but the method still goes on to run its follow-up logic. Also, the loop over slotTree fetches each item's flyweight by its key from the global binary container, which can disagree with the item the slot actually holds. Duplicate slots should be rejected cleanly, and the lookup should match the real item.

In the insert path, if slotTree already holds the key, the code builds a message from ItemNo and Flyweight.Code, sends it to Debug.LogError and to Swift.Infra.Trace.Breadcrumb, and then falls through. The else branch does the normal insert, but anything after the if/else still runs for a slot that was never stored. That code probably updates derived state, so it can count the duplicate twice or go out of sync. An early return right after the breadcrumb keeps the duplicate out entirely. The message and both log calls stay as they are.

In the later foreach over slotTree, the code casts element.Key to ulong and then to int, and calls BinaryContainer.SearchIndex with it. The key is a slot index and not necessarily a flyweight index, and the int cast can also truncate. Every slot already carries its item, so element.Value.Item.Base.Flyweight is the right source. I keep the null check. Tests should pin two things: adding the same slot twice leaves the tree and derived state unchanged, and the loop resolves each slot's own flyweight.